Many source files in the NWN2 views and UI code carry `using` directives that nothing in the file needs, including duplicates and stale aliases. This clutters the headers, triggers compiler warnings, and hides each file's real dependencies. Strip the unused directives without changing behaviour.

This file, in the IxvaBex.NWN2.Views namespace, imports System, System.Drawing, System.ComponentModel, System.Windows.Forms, DaltaVex.IO, DaltaVex.UI, IxvaBex.NWN2.IO, the Blueprints and Factions namespaces, and a `Control` alias. I need to confirm from the body that none of these are referenced. What stays is Crownwood controls and common, TwoDA, Utils, OEILocalization, NWN2.Data, the Crownwood `TabPage` alias, GlacialTreeList, Views.Input and System.Numerics. The `TabPage` alias has to stay to avoid clashing with the WinForms TabPage. The `Control` alias existed for the same kind of clash, so I can drop it only if the file uses nothing named `Control`.

I'm cleaning up many files at once rather than suppressing the warnings, because suppression keeps the misleading headers. One edge case matters here. If the project enables implicit or global usings, a file may still compile after System or WinForms types lose their explicit import. So the real check is a clean build of the whole solution with no new ambiguity errors, which matters most where the aliases were removed. No new tests are needed. The existing build and tests should pass unchanged.